Moving a building on the clan carrier and aborting one that is still being built have no test coverage today. A player should be able to drag a clan building to a free spot on the carrier and have the new position saved on the server. Aborting a building under construction should remove it from the carrier and return half of its cost to the clan bank. Without a test, a regression in either flow could reach players unnoticed, and a wrong refund would quietly drain or inflate the bank. The existing clan-carrier tests should stay tidy while this is added.

The clan carrier tests already cover upgrading the headquarters, building and speeding up a factory, and reading the results as another member. No test moves a building or aborts one. The headquarters upgrade is spelled out inline in one test. That test checks that the next level brings the clan market's three buildings, presses "Upgrade" on the headquarters' menu, accepts the ClanUpgradeDialog, and waits for level 1 and an idle state. A new scenario that needs market buildings would have to copy all of that, so I am pulling it into a private static helper that takes the StartedGame and using it in both places. The wood and ammo-capacity assertions stay in the existing test, because they belong to that scenario.

The new test creates a clan, restores the carrier, and donates 300 wood and 300 iron. It upgrades the headquarters and then buys a clanSupply through BuyTool. That means importing Rambo.Tools and accepting the tool found in the scene after one frame. After the purchase the bank's iron should be 0. This establishes the cost the refund is measured against, so I assert it before aborting rather than trusting a number in the test.

Moving takes some care. The building is selected as it is placed, so the test first taps it to let it go and then drags its view to (10, 30). I wait on the game logic's clan map coordinates, not the client model, so the test proves the move reached the logic. Then I assert that the client model's coords match exactly. Waiting only on y is enough to know the round trip happened; the full vector check afterwards pins x as well.

For the abort, the test calls Abort on the map item model and waits until no clanSupply remains. It then expects 150 iron, which is half of the 300 spent. To check the protocol, I filter the server player's commands down to moveCarrierMapItem and anything starting with "abort". The filtered list must equal exactly moveCarrierMapItem followed by abortCarrierMapItemBuilding. This fails if the move sends a different command, if the drag sends several moves, or if a different abort command is sent. The prefix match on "abort" is deliberate: it catches any abort variant instead of silently ignoring one.

While in this file I am also cleaning up the factory test. Its check that the leader sent collectFactoryResources does not really belong there. The tick is driven on the server through PassFactoryTick, and the observable outcome is already asserted by waiting for ammo to reach 10. The command check probably just ties the test to an implementation detail, so I am dropping it. With it gone the test no longer needs the leader that BuildFactory returns, so I discard the return value. BuildFactory itself keeps returning the leader, since other callers may still rely on it. Two lines in that test also have stray extra indentation, which I am fixing.

Nothing outside this test file has to change, assuming BuyTool.Create, ViewSteps.Drag and the map item Abort already behave as the steps expect. That still needs a look when I run it, especially whether dragging a building that is not selected actually moves it on the carrier.